The project no longer builds: in this storable model, the name `Configuration` is probably ambiguous, and the fully qualified path to `UserRightContainer` in the sensitive-data getter apparently no longer resolves. I want it compiling again without changing who can read the sensitive data.

The getter calls `UserRightsController.ProoveUserRight` with the current configuration, the current user's `CombinedRightsBitMask`, the `Crew` container and "READ_SENSITIVE_DATA". It returns `SensitiveData` when that passes, otherwise an empty string. That logic is correct. The problem is name resolution. The getter spells out `DataWarehouse.Controller.Enum.UserRightContainer.Crew`, which probably stops resolving after the surrounding namespace cleanup. The other files in this sweep get new usings and a retargeted `Extensions` alias. The file already imports `IxriNo.DataWarehouse.Controller`, so the bare `UserRightContainer.Crew` should bind, though I still need to confirm where that enum lives now.

For `Configuration`, I'll add a file-level alias to `IxriNo.DataWarehouse.Models.Config.Configuration` rather than qualifying every use. That pins the intended type in one place, and any other `Configuration` brought in by a using probably stops colliding. Other files in this sweep need their own fixes too, such as unused `queryResult` assignments and missing usings. A test should check that a user with the right gets `SensitiveData` and a user without it gets an empty string.